Decimal and date values written in the uixml, such as map values, scale slopes, `undefinedif` and constant option values, are read in the user's culture. Under a culture like de-DE that uses a comma as the decimal separator, "1.5" and "0.5" are misread or fail to parse. Values in the xml should read the same in every culture.

The typed attribute reader at the end of this file returns `defaultValue` when the attribute is missing. Otherwise it calls `Convert.ChangeType` with a null provider, which means the current culture. The xml is written with '.' decimals, so under de-DE a double like "0.5" is parsed with the wrong separator. Several related places do the same: the `undefinedif` comparison, the constant option lookup, the `SelectedOption` setter through `ConvertToType`, and the sysattr match. The core of the fix is to pass `CultureInfo.InvariantCulture` at each of these sites. Setting the thread culture globally would be wrong, because display text should still follow the user. For `ConvertToType` I add an optional provider that defaults to null, so callers that pass nothing keep their current behaviour. In the sysattr match, a value that does not fit the type throws `OverflowException`, so I treat that as no match alongside `FormatException`. While in this file, I also turn the merged `itemDefinitions` query into a list with `ToList`. It is counted and then used again, and it reads `_cachedItemDefinitions` lazily, so materialising it once is probably the safer choice.

A test should switch the thread to de-DE and restore the old culture afterwards. Inside it, it should check four things. A map value "1.5" gives its caption. A slope of "0.5" scales 4.0 to "2". `undefinedif` "1.5" makes the value null. Choosing the constant double option stores 0.5 and shows "0.5".